The component that loads filter data for employees casts `_pairsMisthodosiaHttpService` down to the concrete `PairsHttpService` just to fetch the enum pairs for "LogosApoktisisKlimakiouVathmou". That ties it to one implementation and breaks with any other implementation or a test double. It should call the enum-pairs lookup through the injected service directly.

During initialisation the component loads several lookups. It gets the `ProelefsiVasikouMisthou` descriptions, the used klimakia and vathmoi from `YpologismosHttpService`, and the `LogosApoktisisKlimakiouVathmou` enum pairs. For the enum pairs it casts `_pairsMisthodosiaHttpService` to `PairsHttpService`, probably because `GetEnumPairs` is only declared on that concrete class and not on the type the field is declared with. If the injected instance is not a `PairsHttpService`, for example a mock in a test, the cast throws an `InvalidCastException` at runtime. I want `GetEnumPairs` to be part of the service's abstraction so the component can call it directly. A type check with a fallback would also avoid the exception, but it keeps the coupling, so I'd rather not.

That means the interface behind `_pairsMisthodosiaHttpService` still needs a look. It gets the `GetEnumPairs` signature, and every implementation of it has to provide the method. The call and its string argument stay the same, so the pairs that come back should not change. A test should pin down that the component initialises with a fake pairs service and gets the expected `LogosApoktisisPairs` without any cast failure.